The power buttons in the playing screen disagree with the powers they start. The nine-cells highlight and counter read red mana and the horizontal one reads yellow. The powers themselves are charged from gray mana for nine-cells, red for horizontal and blue for vertical. A player can therefore see a button lit while its power cannot fire, or see the wrong count. The state also no longer compiles against the reworked model: the powers table holds a different controller type, and the victory check names a prop type that needs to match the current set. The screen should show the right mana and build again.

Right now the setup code does two things for each power button. It shows the button by level index: nine-cells from index 4, horizontal from 5, vertical from 6. It then lights the highlight when the player's current mana of one colour reaches Constants.MapMana for that colour, and writes the amount into the label. Nine-cells reads ManaType.Red and horizontal reads ManaType.Yellow. GameContext, however, builds its Powers entries with NineCells on Constants.MapMana[ManaType.Gray], Horizontal on Red and Vertical on Blue. The highlight therefore answers a different question from the one the power uses when it decides whether it can fire. I am changing nine-cells to Gray and horizontal to Red, so each button reads the same colour its power is built with. I expect the vertical branch already reads Blue, but I will confirm that. The comment says StartPlayingState.UpdateInterface repeats these rules, and it probably carries the same wrong colours, so it needs the same fix.

The click handler declares a MonsterController and fills it from context.Powers.TryGetValue. Powers is now a Dictionary<EffectType, PowerController>, so the local has to be a PowerController. Activate is still the call that fires it. With that change the file no longer uses anything from Assets.Scripts.View, so I am dropping that using. I considered keeping the old controller and adapting the dictionary. I am not doing that, because GameContext already owns the PowerController instances and updates them every frame, and a second path would split the mana logic.

The victory check skips cells whose back prop is a dark barrier, and in other cells any back, front or dynamic prop blocks the win. The enum value it compares against has to become PropType.Hole. Probably that is the prop the comment means by a dark barrier in the current model, but the comment still says dark barriers and should be checked against what Hole actually represents. The rule itself stays the same: a skipped cell still falls through to the null checks only when it is not that prop.

A test should build a context with known mana and check three things. The nine-cells highlight follows gray mana against its MapMana threshold. The horizontal highlight follows red. Clicking a button activates the matching power. A level whose only leftover back props are holes should count as won, and a level with any other prop left should not.